The localized labels for weather type, temperature and moisture come from keys built out of enum names uppercased with the current culture. On some system locales, Turkish for example, uppercasing "i" does not give "I", so the key does not match and lookups fail. The keys should come out the same whatever locale the player's machine uses.

Each ToLocString extension on WeatherType, WeatherTemp and WeatherMoisture builds a key such as "WEATHER_TEMP." plus e.ToString().ToUpper() and passes it to LocalizationManager.Get().GetString. ToUpper uses the current thread culture. Under Turkish or Azerbaijani rules, a lowercase "i" in a member name becomes a dotted capital İ rather than ASCII "I". The key then no longer matches the table entry, and GetString gets null as its second argument, probably as a fallback. The key is an identifier, not text shown to the player, so culture-invariant uppercasing is the correct semantics. I prefer ToUpperInvariant over passing a CultureInfo because it is clearer and the call sites stay short.

The same pattern appears in the extensions for CropControlSelectionMode, SurvivalMethods and CropIssueType.GetLocKey, so those change the same way. Other ToUpper calls that build keys probably exist elsewhere and still need a search. A test should set CurrentCulture to tr-TR, call ToLocString for every member of each enum, and check that every key resolves to a real entry.